When entering tagger mode from a playlist and the controller reports back with no item, the playlist stays marked as current and the loading-playlist state is never cleared. Whatever the controller returns, the playlist should end up no longer current and loading should be finished, so later playlist loads are not blocked.

Before asking the controller to enter tagger mode, the code marks the playlist extension as current. It then subscribes a one-shot handler to TaggerModeEntered. That handler unsubscribes itself and, when piItem is null, returns at once. As a result IsCurrent stays true on the IPresenterItemPlaylistBaseViewModel and m_isloadingPlaylist is never reset. The comment even admits that the mark is cleared only for a non-null item. I probably need to confirm elsewhere that m_isloadingPlaylist gates later loads.

I'll move the null check below the block that clears IsCurrent, so clearing happens in both cases. In the null branch I'll also set m_isloadingPlaylist to false before returning. I prefer this to adding the cleanup inside the existing early return because it keeps one place that clears the mark. I'll also update the comment about clearing the mark. A test should raise TaggerModeEntered with null and assert three things: IsCurrent is false, loading is no longer flagged, and a second playlist load can proceed.